When a bill lookup in the MYOB helpers gets no usable search values, and the comment is also empty, it still queries MYOB with no filter and returns the first bill it finds. That bill is unrelated. The lookup should return no bill in that case, so callers never act on the wrong bill.

Two lookup methods in this helper build a `$filter` string from whichever inputs are present. The last branch filters on `Comment eq` with the value escaped by `ServiceHelper.EscapeFilterValue`. If none of the branches match, `filter` keeps its starting value. That is probably null or empty, and then `billService.GetRange` runs an unfiltered query. `FirstOrDefault()` then returns an arbitrary bill from the company file. Any caller checking for null to decide "not found" would instead get a real but unrelated bill and might update or link to it.

The simplest fix is a final `else` in each method that returns null before the call to `GetRange`. This also saves a pointless round trip. I could instead check for an empty `filter` after the chain, but the explicit else keeps each method's intent local. Tests should cover calling each method with all criteria null or empty and confirm it returns null without calling the service. They should also confirm that a comment-only search still builds the filter and queries as before.